Adding a font-size emphasis key through the undoable animation operations should refuse a scale that is NaN, infinite, or outside the font-size effect's range of 1% to 10000%. A bad key would otherwise reach the timeline and later break rendering or undo.

AddKeyFrame in UndoableSceneAnimationOperations already calls ValidateFontScale with the property path and the key's value before doing anything else. That call needs a definition this partial class can reach, and I want the rule to sit beside the operations that enforce it. The check only applies when the path matches FontSizeEmphasisPreset.PropertyPath with an ordinal comparison. Keys for every other property pass unchecked, so the helper stays generic over T. On the font path the value must be a float, finite, and within FontSizeEmphasisPreset.MinScale and MaxScale inclusive. Anything else throws ArgumentOutOfRangeException, and the message names the 1% to 10000% range. A non-float value on that path also throws rather than being silently accepted.

I still need to check whether other operations that set or replace key values take the same path and should call the helper too. Tests should cover NaN, both infinities, values just below MinScale and just above MaxScale, and a non-float value on the font path. They should also confirm that both bounds are accepted and that an out-of-range float on an unrelated property path does not throw.